When converting to a 3D polyline, choosing the Mid-ordinate or Erase option at the options prompt does nothing. The command goes straight to conversion with the default settings, so the typed distance is lost and the source stays in the drawing. The options should be taken in, repeatably, until Enter is pressed, and then used for the conversion.

The options loop after ed.GetKeywords(pko) only runs while pr.Status == PromptStatus.Keyword. The comment there says options can be changed repeatedly and that Enter (AllowNone) leaves the loop. As I understand Editor.GetKeywords, though, picking a keyword returns PromptStatus.OK with the keyword in StringResult. If that is right, the body never runs, and the first keyword reply just falls through to the conversion. The fix is to continue while the status is OK or Keyword. I am keeping Keyword rather than swapping it out, because it does no harm. Enter with AllowNone should come back as a different status, probably None, and still end the loop. I should check that cancel also ends it and does not convert.

The test selects a line and answers Mid-ordinate 0.25, Erase Yes, then Enter. It then reads back what the grading library last received through standin_last_grading and expects mode 0 and distance 0.25. It also asserts the line is erased. This checks that both options were actually applied, not just prompted for.